When an effect watcher has no animation checkers and is only bounded by a play time limit, reaching that limit never fires the play-done callback. Callers waiting on such effects are left hanging. Re-arming a watch can also leave an earlier limit timer queued, so it fires at the wrong time.

Right now OnDisable reports a cancel through _funcOnPlayDone only when the scene is not loading and _playingIndices still holds entries. A time-limit-only watch has an empty _animCheckers list, so _playingIndices is probably empty too. When iv_forcePlayDoneByTimeLimit deactivates the watcher, the count check fails and the callback never runs. I'll widen the condition so it also reports when _animCheckers exists, is empty, and _playTimeLimit is above zero. I keep the scene-loading guard and the _playingIndices null check. Watches that have checkers but have already finished all of them still report nothing, so there is no duplicate done call.

There is a second problem. Each time the limit is scheduled, a new Invoke is queued without clearing the old one. Before each Invoke I'll cancel any pending iv_forcePlayDoneByTimeLimit call. A test should confirm that a time-limit-only watch reports one cancelled completion, and that re-arming it produces one timer based on the latest limit.